The networking scripts carry a lot of awkward, noisy code: boolean toggles compared against a local `tmp = true`, a counter bumped with `x = x + 1`, a redundant `as UserClass` after an element that is already typed, and locals declared as null and assigned a line later. None of it changes behaviour, but it makes the lobby and input logic harder to read and review. I'd like NetworkController tidied so that it reads plainly and idiomatically. What the game actually does must not change: cursor locking, the options and manager panel toggles, player list sorting, and complaint tracking.

In NetworkController, Update declares `bool tmp = true` only to test `Screen.lockCursor == tmp`. FollowMeNetLobby does the same so it can flip showServerOptions and showServerManager with a ternary that returns false when the flag equals tmp and true otherwise. Both are plain negations written the long way. The message counter after the StartingGame RPC is incremented as `msgsSent = msgsSent + 1`. The sorted-name loop adds `temp[i] as UserClass` back into playerList, although temp is probably already a UserClass array. The Array.Sort call with CompareByName and the Add call compile with the element as it is, so the cast does nothing. In UserComplaint, votingSystem starts as null at method scope even though only the new-key branch uses it.

The fix is mechanical. I use the boolean directly in the cursor check and write `!flag` for the two panel toggles. I use `++` on msgsSent, drop the redundant cast, and move the votingSystem declaration into the branch that creates the list. I'm keeping the if/else on Screen.lockCursor rather than collapsing it to a single negation, because that keeps this pass focused on removing the `tmp` comparisons. The else branch of UserComplaint looks up the existing list on its own, so narrowing the scope should be safe. It still needs a look to confirm nothing there reads that outer variable.

The same tidy-up applies across the other network scripts, so the whole folder stays consistent. That covers double casts on FindObjectOfType and GetComponent, null-then-assign locals in NetworkGameManager, the toggle local in ViralFollowerNetwork's LateUpdate, and the `as UserClass` on GetUser. None of these touch RPC signatures, so clients and the server stay compatible.

Since behaviour is meant to be identical, a test should pin down a few things. Pressing Space alternates the cursor lock. Each button flips its panel and clears the other one. Starting a game raises msgsSent by exactly one. The sort still leaves playerList ordered by name. A first complaint about a violator creates a one-entry list holding the reporter.